When IndexBuilder.BatchBuild hits an exception while adding rows to the index, such as an article with an extremely long URL, the indexer is never closed and its write lock stays held. Every later build for that site then fails. A failed batch should leave the index free for the next build.

Right now BatchBuild fills docEntryTable, calls idxer.Add when there are rows, updates LastIndexDate and IsBuildIndex, saves the site through SiteFactory.Update, and then calls idxer.Close. The comment says Close runs whether rows were added or not, and that holds only on the normal path. If Add throws, as it probably does for an oversized field value, control jumps past Close and the lock stays open. I'll wrap the add-and-update block in try/finally so Close always runs. I won't catch the exception: the caller should still see the failure, and the site must not be marked as indexed when nothing was written.

The existing empty-list test checks that 0 is returned and IsBuildIndex stays false. I'll extend it. Set one article's Url to a 40000-character string and assert that BatchBuild throws an ArgumentException or a subclass. Then assert that a fresh batch of one article returns 1, which proves the lock was released.